Controller endpoints are protected by authorization policies written as bare string codes such as "84c", "80a", "85" or "44". These codes say nothing about what they allow, are easy to mistype, and the same code is repeated across many controllers, including the public API controller. A typo compiles fine and only fails at runtime. Every endpoint should refer to its policy by a descriptive, compile-checked name, while each endpoint keeps requiring exactly the same permission it requires today, so existing users and API clients see no difference.

Right now the public controller decorates each action with a literal policy code: "84c" for the user and group import, "84b" for finding a user, "84d" and "84e" for the user and structure exports, "80", "80a", "80b" and "80c" for the application endpoints, "84g" and "84h" for the HR component endpoints, "84j" for schedule export, and "85" on both RCP actions. Other controllers do the same with "85", "44", "84", "114", "60" and "137". Only the XML summaries hint at meaning, and only for some of them, such as "Wymaga uprawnienia 84c" on the import action.

The underlying problem is that the policy name is a magic string duplicated at every use site. Nothing ties "85" on the import controller to "85" on the RCP export, and nothing checks that a code matches a registered policy. A single wrong character makes the endpoint fail authorization at runtime instead of failing the build.

I'll put every code into one static class, AuthRoles, in Application.Core.Authorization, and reference it from the attributes: CanPublicUserGroupImport, CanPublicUserFindByEmail, CanPublicUserExport, CanPublicStructureExport, CanPublicApplication, CanPublicApplicationDefinitions, CanPublicUserApplicationImport and CanPublicUserApplicationCancel, CanPublicHrComponentGetDefinitions, CanPublicHrComponentExportUserData, CanPublicScheduleExport, CanAdministrationImport for "85", CanSalary for "44", CanAdministration for "84", CanAdministrationCompanyDetailEdit for "114", CanApplicationCreate for "60" and CanAdministrationNotification for "137". Attribute arguments must be compile-time constants, so these have to be const string fields, not static readonly properties or an enum. An enum plus a custom authorize attribute would also give type safety, but it would change how policies are named and registered. Constants whose values are the current codes leave policy registration and the permission data stored per user untouched. I still need to check where the policies are registered and whether that code can use the same constants.

The main pitfall is getting a mapping wrong. The renaming has to preserve each value exactly. For example, both RCP actions in the public controller and the RCP export elsewhere must resolve to the same value as the import controller, "85", even though a name like CanAdministrationImport reads oddly on an export. The SalaryController partial declarations all need the same CanSalary value so their class-level attributes stay consistent. Lowercase suffixes such as "84c" versus "84" must not be collapsed into each other. Class-level attributes, for example on SecurityController, LogController and BenefitController, need the same care as action-level ones.

Beyond this file, every controller that uses a literal policy needs the new using directive and the matching constant. That includes the import, salary, log, security, notification content, benefit, event notification config and HR item controllers, plus the others that are not listed here. Some comments still mention the raw codes. Examples are the "84c" summary line and the BenefitController note about policy "60". I'll leave them for now because they still describe the required permission correctly, but they probably deserve a later cleanup.

A test should pin down that each AuthRoles constant equals its previous literal code. It should also scan all controllers with reflection, collect every Policy value from AuthorizeAttribute, and assert that each one is a registered policy and one of the AuthRoles values. That catches both a wrong mapping now and any new hard-coded string added later.